At lunch Bob is placed in the janitor closet by his daily schedule, so he already stands there before Billy's mission fight starts. The fight instead has him walk into the closet from the boys' bathroom side. He should not appear there early, and his entry into the closet should start from a point at that doorway so the scene plays correctly.

Bob's schedule string in Characters gives him a LunchTime slot in JanitorCloset, next to SchoolYardTime, MorningTime, RecessTime, SupportTime and EndTime. So the schedule system probably spawns him in the closet at lunch. The UndergroundFight setup for lunch builds the closet's weapons shelf and the axe props, and the fight code has Bob enter the closet (EnterClosetLunch). A standing Bob from the schedule clashes with that entrance. I'll drop the LunchTime entry and leave Bob's other slots unchanged. I won't patch the fight code to teleport or hide a Bob who is already there, because that would fight the schedule.

Once the schedule no longer puts him in the closet, the walk-in needs a start point. Under the closet's PlayerPos I'll add a "FromBathroomBoy" marker at local position (-2.4, -1.2), placed alongside the shelf and axe setup, and note that it serves EnterClosetLunch. I still need to check that nothing else relies on Bob being scheduled in the closet at lunch, such as dialogue or other lookups for him in that room. A test should confirm Bob is absent from JanitorCloset at the start of lunch and that the marker exists under PlayerPos at that position.